In the game scene's god mode, the city popup still relies on the old editor-era systems. Those are its nation picker, text prompt, sound player, camera focus, global nation and alliance lists, core-city bookkeeping and achievement tracker. As a result it cannot work there. I want pressing a city's label on the map to open a working popup. It should let me rename the city, nudge its revolt progress, pick its rightful owner, make it capital or core, revert, delete it, and spawn a revolt or a puppet. All of this should use the game's own nations, alliances, sounds and achievements.

Today CityPopup works through a set of singletons that belong to the old editor flow. It picks the rightful owner through SelectionPopup and renames through InputPopup. It plays sounds with Sound.Play and closes on ProvinceEditor.onRightClick. It focuses the camera through CanvasManager and keeps nations, alliances and core lists on GameManager.Instance. It counts the action achievement on GameAchievements.Instance. None of that is how the game scene holds its state. Nations and alliances live in Events.allNations and Events.alliances, and achievements in Events.instance.achievementData. Sounds go through GameSounds.instance, and clicks off the UI come from Inputs.onNonUIClick. So the popup has to be moved onto those.

Most of the work is a straight swap. Renaming goes to ModalInputPanel.instance.Show with the city's current name prefilled. The owner picker goes to ModalNationSelect.instance.Show with the current rightfulOwner preselected, and its callback calls CheckRightfulOwner after SetRightfulOwner so the link row updates at once. Revolt and puppet spawning register the new nation and its one-nation alliance in the Events lists before firing InvokeOnNationsSpawned. Deleting focuses through ScreenSpaceCameraManager and delegates to TerrainChanger.DeleteCity. The sound mapping is clicks for the revolt buttons, spawn for revolt and puppet, coin for core and capital, and death for delete.

The core and capital actions need more thought than a rename. The old code mirrored a city's type into GameManager.Instance.cores and the inner political, economic and militaristic lists, adding and removing by hand. Keeping parallel lists in sync is what I want to stop doing. So making a city core only sets its type to Political. Making it capital calls cityToFollow.ChangeCapital(true) and leaves the capital change to the city. Anything else that still reads those core lists needs a look, since they will no longer be fed from here. The capital pulse targeted the tile's "Details" child, which probably does not exist on the game map's tiles. I pulse the popup's own transform instead, rather than risk a null lookup.

The achievement logic keeps its shape. If actionHero is 0 it adds 10 and bumps the counter. If it is 10 it sets it to 40 and adds 30. It now reads and writes Events.instance.achievementData, which gains actionHero and IncreaseActionAchievement feeding "level_up_actions". The revolt steps keep their bounds. Plus stops below 100 and minus stops above 0, clamped with Mathf.Min and Mathf.Max, and LeftShift makes the step 10. The close hooks move from ProvinceEditor to Inputs.onNonUIClick. MapManager.onRightClick is now routed to that same event, so ClosePopup can be subscribed twice through both. Closing twice should be harmless, but it is worth checking.

I also add a CheckRightfulOwner(City) overload that just forwards to the parameterless one. It probably exists so the method can be hung on a city-keyed event such as city data changes. On the map side, labels are created per city and the city menu opens the popup, so the popup is reached from a label press, not the editor.

A test should open the popup through a city label and check the name shown. It should rename through the modal and step the revolt with and without Shift, checking both the value and the "%" text. It should make the city capital and see the nation's capital move, and core an Economic city to Political with the achievement recorded. Revert should clear revolt, and picking a rightful owner should show the nation link. Spawning a puppet should add a nation to Events.allNations inside an alliance of its own.